The FPS overlay's network byte readout still relies on the old Zaldara networking classes, which have been renamed to Tianyu across the project. The overlay should build against the current network manager and keep showing total received and sent bytes once a client exists.

FPSMono builds its received and sent strings by reading the networking singleton. It checks that the manager Instance and its NetClient are non-null, then adds the TotalRecvBytes of the game and gate sockets and formats the sum with CUtils.ToBytesSizeString. When there is no client, both strings stay empty. The manager and client types are now named TianyuNetManage and TianyuNetClient. I will only swap the type names and leave the null guards and the summing exactly as they are. I won't add any fallback to the old names, because that would keep a dependency on types that are going away.

I am also adding a using alias that points Color at UnityEngine.Color. Some other namespace imported here probably also defines a Color, and the alias stops that from becoming an ambiguous reference. Another file is dropping stale usings at the same time, so I should check that everything still compiles. For a test, I want both strings to stay empty when there is no client, and the shown totals to equal the game and gate socket counts added together.